When a KIF record ends with "反則勝ち", reading it stores an illegal-move loss for the side that is not to move. Saving it back writes that as the other side's "反則負け" instead of the original "反則勝ち", so a read/save round trip changes the record. Saving should keep "反則勝ち".

Reading "反則勝ち" already gives an IllegalMove special move whose Colour is Black, the side not on move, as the existing assertion checks. On the writing side, BoardExtension builds a LiteralMove for a special move from move.Colour and move.SpecialMoveType alone. LiteralMove's text then comes from SpecialNames for that type, which is probably where the loss wording comes from. The information that this was really a win for the side to move is lost. I'll detect the case where the type is IllegalMove and move.Colour differs from board.Turn. In that case the literal gets board.Turn as its colour plus a flag, IsOpponentSpecialMove. With the flag set, the text prints "反則勝ち" instead of the table entry.

I'd rather keep that choice in the conversion than invent a new SpecialMoveType. A new type would ripple through the model and the other formats, while only the notation needs it. An illegal-move loss by the side to move keeps the old path. The test saves the parsed tree as Kif and asserts that "   2 反則勝ち" appears, pinning the round trip.